The PvP match scene is built by hand: the camera follow, pools, game manager, Facebook, time, back-button, in-app gold, crystal drop and reward objects, the boss-name view and the play screen's top bar, dimmer and save-me dialog are all spelled out again, copying what the level, endless, boss campaign and tournament scenes also build. Any tweak to that common setup has to be repeated in every mode and quietly drifts when one is missed. The match scene should get that common setup from the same place as the other modes, while producing the same objects it does today.

Match(players) currently creates the camera with CameraFollow, a SpawnPool named "Pools", a PvPGameManager, and then, after the player slots and leader positions are wired, FBManager, TimeController, an EventBackButton of type 3, GoldInapp, DropCrystalView and RewardAll(). It then builds a NameBossView with a SpriteRenderer, a nameBoss TextMesh and thirty "Boss n" names. MatchInterface opens with the Canvas, UIGameplay, uiObj, the power, level, life and score children, and the bgDark and dialogSaveMe objects, both switched off. All of that is line for line what the single-player Interface and the other modes repeat.

The endless and boss campaign modes already share a play-scene helper, but it only ever adds a plain GameManager, which is why Match could not use it: it needs a PvPGameManager. I'll make that helper generic over the manager type, constrained to GameManager, and name the object after typeof(T).Name so the match still gets an object called "PvPGameManager" rather than "GameManager". That beats adding a second PvP-only copy, which would just move the duplication. Pulling the boss-name block and the top-bar half of the play screen into their own helpers lets Match and MatchInterface call them and keep only what is match-specific: the slots, leader positions, the LevelManager flags and the win/lose dialogs.

One difference: the shared objects (FBManager through RewardAll) are now added before the slots and game flags are set instead of after them. That changes their sibling order in the scene, which is probably harmless since nothing here looks them up by position, but it is worth a glance. PvPGameManager has to derive from GameManager for the constraint to hold; the compiler will confirm that. Every other caller of the old non-generic helper has to move to the generic form.

A test should build the match scene for two and four players and check that it still holds one each of the shared objects, a "PvPGameManager" with endless, multiPlayer and fourPvP set as before, a NameBossView with thirty names, and a UIGameplay whose bgDark and dialogSaveMe start inactive.